In the Lightning animation, the local variable names `mite1` and `mite2` make the pair logic hard to follow, especially since `mite1` is also the name of a pair field. They should be renamed to say what each mite is, with no change in behaviour.

Today `Lightning` looks up the Twittermite at `target` as `mite1`. It then takes `mite1.pair.mite1` as `mite2` and that mite's `otherInPair` as `start`, and draws the tile line from `start` to `mite2`. The local `mite1` shares its name with the pair field `mite1`, and `mite2` is in fact the pair's `mite1`. Because of this, the expression `mite1.pair.mite1` reads as nonsense. The naming is the whole problem. The logic is fine: the line always runs from the pair's `otherInPair` to the pair's `mite1`, whichever mite was targeted.

I'll rename the looked-up mite to `targetMite` and the pair's `mite1` to `end`, which pairs with the existing `start`. I'll keep every access path identical, so the animation still draws the same line in the same direction. I'm not reworking it to go through `targetMite` directly, because that could swap the endpoints. This is part of a wider naming and tidy-up pass across skills and NPC code, none of it changing behaviour. No new test is needed beyond confirming that the animation still runs the same.